Several routines in the JavaScript pipeline component carry local names that say nothing about what they hold, such as num, num2, obj, array, array2, item3, item4, item5, iDTSInput, iDTSOutput and iDTSOutputColumn. Anyone following how inputs, synchronous outputs and buffer column indexes are wired together has to trace each one back to where it was assigned. I want these locals renamed so each name says what the value is: an output ID, an input, a column's buffer index, a column index array. This is a readability pass only, and the component must behave exactly as it does now.

The column-layout analysis walks every input in ComponentMetaData.InputCollection as item3. It fills an int array called array with the result of BufferManager.FindColumnByLineageID for each input column, which it holds in num. Then it scans the outputs as item4 to collect those whose SynchronousInputID matches. A second loop walks the outputs as item5 and fills array2 and num2 the same way, choosing either the synchronous input's buffer or the output's own buffer. The buffer-building code earlier in the file indexes outputIdOutputNameMap, outputColumnIndexes and outputColumnsLookup with num, which is an output ID. InsertInput, InsertOutput and InsertOutputColumnAt use type-echo names like iDTSInput. None of these names tells the reader the role of the value, and num means "output ID" in one place and "buffer column index" in another.

I will name each local after what it holds. In the inputIdToConnectedOutputIds lookup, the array becomes connectedOutputIds and each element becomes outputID. The same name goes on the element of outputIDs in the asynchronous-output loop, so the dictionary lookups read as keyed by output ID. The output fetched from OutputCollection becomes output. In the layout analysis, the loop variables become input and output, the per-column objects become inputColumn and outputColumn, the lineage lookup result becomes bufferIndex, and both arrays become columnIndexes. That reuse is legal because the two declarations are in separate foreach scopes. In the insert overrides I will use input, output and outputColumn. I am leaving list, dictionary, arrayInstance and arrayInstance2 alone, because they are already tolerable or sit outside the confusing spots.

I need to watch for collisions. The first layout loop already has a local called inputColumnsLookup that shadows the field, and the field is reached through this.inputColumnsLookup. I will not touch either, so that assignment stays correct. InsertOutput and InsertOutputColumnAt take a parameter named outputID, so I must not introduce a local with that name there. The locals I pick, output and outputColumn, do not clash with it. In the buffer methods, outputID is new in each loop scope, and I should probably still check that no enclosing parameter in those methods already uses that name. Inside the nested output loop in the input pass, output must not collide with anything in the outer scope, and it does not, since the later output loop is a sibling scope.

I considered a broader cleanup, such as renaming dictionary and list too or pulling the duplicated lineage-lookup logic into a helper. I rejected it because that changes structure and widens review. A pure rename keeps every expression identical apart from the identifier, so reviewers can check it mechanically. The neighbouring S3 task and Avro reader are getting the same kind of treatment, so this matches that effort.

The edge cases are only about preserving behaviour. The unattached synchronous error output still gets empty maps and is skipped with continue. The IsErrorOutputNotAttached flag is still computed from IsErrorOut, SynchronousInputID and IsAttached. The "input" property on the buffer is still set from inputIdInputNameMap. The Push order into both arrays stays the same.

Nothing outside this file depends on local names, so no other file has to change because of these renames. For verification, the existing tests that run a package with synchronous and asynchronous outputs, plus an unattached error output, should pass unchanged. Something should confirm that column index maps and connectedOutputs contents are identical before and after, and that inserted inputs, outputs and columns still get their generated names, HasSideEffects, and the DT_I4 default type.